The test cleanup that empties the recent-document lists hardcodes the registry path for the MRU root. If the add-in's root path changes, the tests silently clear the wrong key and leave stale entries behind. Cleanup should always target the same registry location the add-in itself uses.

The test teardown resets DMS_CULTURE. It then opens the MRU root under Registry.CurrentUser with CreateSubKey, using the literal path @"Software\Bentley\PWOfficeMRU". For every subkey it deletes each value, keeping the keys themselves because Mono writes a changed key back to disk a few seconds later, which would race a removal. The literal is a second copy of a location the add-in defines itself. If the two drift apart, the teardown empties a key nobody reads, and recent-list tests could then pass or fail depending on leftovers from earlier runs.

I'll point the teardown at PWOfficeAddInImpl.ProjectWiseMRUList.REG_NAME_ROOT, which is probably the constant the list class uses for its root. I need to confirm it holds a path relative to HKCU, like the literal, and that it is reachable from the test assembly. The empty-values-but-keep-keys approach stays as it is. No new test is needed; the existing recent-list tests should still start from empty lists.